Selecting a mode and option pair that has no matching Storyboard resource keyed "<mode>_<option>" in the XAML currently crashes with a null reference. It should instead just show the layer without animation. Separately, "all_off" should leave everything stopped, but today it restarts the previously running storyboard. Both cases should end quietly with nothing animating.

Right now the method stops whatever is in Array_Storyboard[0] at the top, then, for modes other than "all_off", fills slot 0 via TryFindResource(sMode + "_" + sOption) cast to Storyboard and immediately sets SpeedRatio. When no resource has that key the cast yields null and the SpeedRatio assignment throws, which the existing comment even warns about. I'd rather not require every pair to have a resource, so I guard the SpeedRatio assignment with a null check. The later Begin() call already checks for null, so the layer simply shows unanimated.

The other bug sits at the bottom: "all_off" skips the lookup, so slot 0 still holds the previous storyboard, and the null check alone lets Begin() restart it right after it was stopped. I add a check that sMode is not "all_off" before calling Begin(), and rewrite both comments. I could instead clear the slot for "all_off", but then the stop loop on the next call would not reach that storyboard. Tests should pin down two things: a pair with no resource does not throw, and "all_off" leaves the earlier storyboard stopped.